Each test class in the UI test suite builds its own participant and types the same sign-in commands step by step. The offers tests copy this block yet again. That copying lets the fixtures drift apart and makes the sign-in flow tedious to change. The offers tests should build and sign in participants the same way the other test classes do, so every test follows one shared path.

Today `SignedIn` in the offers tests does everything itself. It takes an id from `Phone.Server`, builds a `Participant` named Eve Lind with its own email pattern and password, and sets `ControlNum`. It adds the participant under a lock and then runs four separate commands to sign in. Nearly the same code sits in the sign-in and profile tests. The sign-in tests already have `Member`, `Run` and `SignIn` helpers, but those are internal to that class. I'm moving them into one shared static `Steps` class and importing it with `using static`, so callers keep their short names.

For the offers fixture I'll call `Member` and clear `Phones`. Clearing the phones keeps the meaning of "no phone, 25% of the profile", which I'll state in a summary comment. The participant's name and email change to the shared defaults. The offers assertions probably don't depend on "Eve", but that still needs a look. I'll sign in with `SignInAs(phone, p, "tap SIGN IN")` so the step that opens the Login page runs first. Once that's done, `System` is no longer used in this file.